The Wisconsin schedule forms, such as the 2441 part 2 schedule, no longer compile against the shared libraries. The Wisconsin screen namespace, the audit-calculation namespace and class, and the scratch-pad form they depend on have all been renamed. The forms still point at the old names. They need to build again and keep the same recalculation and scratch-pad behavior, matching the sibling Wisconsin screens.

Today frmSTWISchedule2441P2 lives in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. It opens frmZentaNexScratchPad from the tag-driven context handler and passes "wi", the form name, the info area, the line numbers, the override field and the record ID. For residents it builds a DrateDor to call CalculateSTWIReturn. The shared code now exposes the audit class as OLTSTWIAuditCalculations in NorsaVo.ZentaNex.OLTSTWIPDFAudit, and the scratch pad as jalriFenStateScratchPad. The sibling forms, P1, the Schedule CF credit form and the TAdj asset form, are moving to NorsaVo.ZentaNex.WI. So this form has to follow, or cross-references like the fully qualified frmSTWIOverride in P1 will break.

I'll rename the references only and leave the logic alone. The residency condition on filing_status, wi_non_resi_ind and wi_part_resi_ind stays as written, as do the gblnNeedToCallCalculation check and the constructor argument order. A namespace alias for the old names would hide the drift and differ from the other forms, so I won't use one. Other references still need a grep, for example designer files and any reflection or string lookups of DalvaLix type names. A test should build the project, open the scratch pad from a tagged field, and confirm a resident save still triggers CalculateSTWIReturn.